In a 64-bit process, tilting the mouse wheel left crashes the horizontal scrolling behavior instead of scrolling left. Horizontal scroll bar messages can fail the same way. Both messages should be read correctly on 32-bit and 64-bit, with left tilts still producing negative deltas.

The hook reads `wParam` with `IntPtr.ToInt32()` for both `WM_HSCROLL` and `WM_MOUSEHWHEEL`. In a 64-bit process that call throws an overflow exception when the value does not fit in an int. A left tilt puts a negative delta in the high word, so the 32-bit pattern is something like 0xFF88xxxx, and zero-extended into a 64-bit `wParam` it is above int.MaxValue. The horizontal scroll message can probably hit the same problem whenever its high word, the thumb position, is 0x8000 or more. So the exception comes from the conversion, not from the message itself.

I only care about the low 32 bits. `LOWORD` and `HIWORD` then split them, and `HIWORD` keeps the sign as a signed short. Reading `ToInt64()` and casting to int inside `unchecked` keeps exactly those bits on either bitness, and on 32-bit it gives the same value as before. I could change the helpers to take a long instead, but the cast keeps them as they are and fixes both call sites the same way. A test should feed 0xFF880000 as a 64-bit `IntPtr` and expect a tilt of -120 with no exception. A second case should check that a positive delta and an `WM_HSCROLL` low-word code still come through unchanged.